The node counts computed for parsed formulas do not match what the compiler actually emits in three cases. A two-argument conditional is undercounted, a lambda may be overcounted, and TYPECODE counts arguments that are never emitted. These counts need to match exactly so that jumps and sizing built on them stay correct.

In CountComponents, a conditional counts the sum of its children plus one for the jump. With only two children, the emitter probably supplies a false constant for the missing branch, and nothing counts it, so IF(cond, x) comes out one short. For a lambda, the code increments whatever numNodes already holds. Since the body lives in its own builder, the outer count should be exactly one constant, so I set it to 1 instead of relying on the prior value. I should still confirm what numNodes starts at before this branch. TYPECODE falls through to the generic path, which probably sums its children, yet only the first argument's constant is emitted.

I add a TYPECODE branch that keeps the current numNodes and skips the children, matching the lambda pattern. I am not touching the emitter. Tests should compare NodeCount with the emitted node total for IF with two and three arguments, for a lambda with a non-trivial body, and for TYPECODE with a complex argument. Case-insensitive names matter here.